The ground-movement code in the physics level is hard to read because its names mislead. A flag called "flat" actually means "standing on the ground" and says nothing about slope. The steepness check returns true when the ground ahead is acceptable, which is the opposite of what its name suggests. A variable named like a cosine is really a gradient. Many others are single letters. The climb calculation also hard-codes the tick length instead of using the simulation's own. Please make the code say what it does, with movement behaviour unchanged.

The slide routine first measures the ground under the feet. It sets `flat` when the feet are within 0.05m of that ground, and that flag gates slope speed, sliding, the climb limit and the `onFoot` argument to `CanEnter`. Nothing about it concerns the surface being level: a player standing on a 38° slope is "flat" in this code. The comment on `Ground` repeats the mix-up, saying the -1000 sentinel is never counted as flat. I'm renaming the flag to `standing` and fixing that comment. Just above the flag the code already says "Standing means the feet are no more than 5cm above the ground", so the new name matches its own description.

`Steep(pos, x, z)` is the worse of the two. `CanEnter` returns `h <= 0.35f || Steep(...)` when not on foot, so a true result lets the move through. Reading it, you would think a steep target lets you in. The method checks that the ground ahead rises no more than 0.35m above the ground here and above the body, so `NotTooSteep` is the honest name. I'm not flipping its return value and updating callers, because that would touch the logic for no gain. `CanEnter` is the only caller I know of, but I'll search for any others before renaming.

Several locals describe the wrong thing. `coreNormal` is cast with `BodyRadius`, and the comments call it the body-wide normal, in contrast to the narrow one from `Ground`. "Core" suggests the opposite, so it becomes `wideNormal`. In the climb cap, `cos` is the rise per metre of horizontal move, the same quantity `SlopeFactor` calls `b`, so it becomes `gradient`. The single letters also get real names: `l`, `b`, `co`, `top` and `p` become `ladder`, `body`, `collider`, `targetNormal` and `length`. `SlopeFactor`'s `b` and `t` stay as they are, because its comment explains them by those names. The same kind of cleanup is going on in the settings, moveset and input code, so this file follows suit.

The one non-rename is `climb = speed * gradient / (1f / 60f)`. That literal is the simulation tick written out by hand. I want it to read `Sim.Player.DT`, probably already the shared tick constant. Before switching, I need to confirm that `DT` is exactly 1/60. If it is not, `MaxClimb` (3.13 in the worked example) would start limiting at a different speed and the change would stop being a pure refactor. The other 1/60 literals stay for now: the slippage steps and the 5/60 slide speed are written as per-tick rates, and their comments quote those numbers.

Nothing here changes thresholds: 0.05m standing, 0.35m step, 0.02m same-ground, `LadderStep`, `ClimbY`, `SlideY`, or the try-diagonal-then-X-then-Z order. The static `LadderOf` cache keeps the same key and value, and only its local name changes. The edge cases depend on that. No ground returns -1000, so `standing` is false and any drop passes. A kinematic rigidbody still leaves `GroundBody` null. A zero-length move still returns a factor of 1 from `SlopeFactor`.

A test should pin behaviour rather than names. It should record resulting positions over a fixed series of `Slide` calls in a few situations. Those are walking up a ramp that triggers the climb cap, standing on a slope steeper than `SlideY` until slippage saturates, stepping between ladder rungs, stepping off a ledge into no ground, and moving while airborne toward a rise just over 0.35m. The recorded positions should be identical before and after. The climb-cap case is the one that would catch a `DT` mismatch.